The VerifyHash constructor is changing so that callers must pass an argument; the parameterless form is going away. Every place that builds a fresh VerifyHash for change detection must be updated so the project still compiles and the hashes keep their current values.

Across the codebase, fresh VerifyHash instances are built with the parameterless constructor and fed values through Advance, AdvanceList or AdvanceStruct. Callers then compare the result with a stored hash to skip work. In the party system this is the difficulty check, which hashes the current tier and OptionalChallengeRunDataGuid against the new minimum level and challenge guid to avoid a backend call. The same pattern is used by UI redraw checks and by GetRecordHash and GetVerifyHash on contexts. Once the constructor needs an argument, none of these call sites will build.

None of these callers have anything meaningful to supply, so I plan to pass null everywhere. This probably keeps the old behaviour, though how the constructor treats null still needs a look. Resulting hash values must not shift, because stored last-hash fields and the backend-skip decision depend on identical inputs giving identical hashes. There are many other call sites to update in the same way. A test should confirm two things: an unchanged tier and guid produce equal hashes, and a different guid at the same tier produces a different hash.